The flying game's retry test only waits and checks that the high score survives. It should prove that a retried run scores its own taps, lasts as long as a fresh run, and ends showing its own score. The test scene should also match what a player actually gets.

Today the test retries, taps once and waits 16 seconds, then checks only that HighScore stays 12 and coins stay 2. The test scene also differs from the real game in two ways. FlyingHero started directly has no SaveAdsPrefs or AdManager, although a player arriving from MainScene keeps those across loads. The Retry button is wired with ui.ResetStats on top of ResetPosition and timereseter, which is probably not how the real button works. I'll move the ad setup from MainScene into a shared helper that only builds when AdManager.AdController is null, and call it from both scenes. I'll also drop ResetStats from Retry, so the scene does not hide a reset that the real game lacks.

The test should tap three times after Retry and assert that the game is not over and that Score reads "03KM". It should then wait 14.5 and still not be over. After 0.5 more, GameOverScore should read "03m", while HighScore stays 12 and coins stay 2. This ties down both the retry timer and the per-run score.